A single touch stroke should produce at most one swipe. At present, if a finger swipes one way and then turns in a different direction without lifting, the game may read the turn as a second swipe, which gives the player an extra attack and counts an extra swipe. What is wanted is that once a stroke's swipe has fired, any later movement in that same stroke sends nothing.

The swipe handling in the battle and fight logic probably keeps checking a live stroke after it has recognised a direction. A finger that moves right and then turns up while still touching may therefore be taken as a second, down-up swipe. That raises SwipeCount and changes CurrentAttack. The fix belongs in the input or battle code, which I still need to look at: a stroke that has already produced its swipe should be marked done until the finger lifts. Resetting on direction change would not help, because it would still let the turn fire.

To cover this, the Swipe test helper gets an optional second step, kTurn. It makes ten moves in one stroke: five along kStep, then five along kTurn. When kTurn is left out it is zero, so the last five moves stay in place, and existing callers should still see a single swipe. The new test swipes right and then turns up. It checks that CurrentAttack is leftToRight and that SwipeCount reaches exactly 3, so only one more swipe was counted.